The static cache in BraveTra.Engine is read, cleared and removed from by several threads. Lookups, clearing and removal are not synchronized, so concurrent use can corrupt the dictionary or throw mid-lookup. All cache operations should be safe to call from any thread.

GetCache checks `_dic.ContainsKey(key)` and then reads `_dic[key]` as two separate steps, with no lock. The clear method calls `_dic.Clear()` inside a try/catch that swallows everything. RemoveCache calls `_dic.Remove(key)` directly. A plain dictionary is not safe for a writer running alongside other readers or writers. Another thread can remove the key between the check and the read, which throws KeyNotFoundException, or it can leave the internal buckets inconsistent. SetCache is probably already guarded by a lock on `_dic`, but I still need to check that.

I will take `lock (_dic)` around the check-and-read, the clear and the remove. That matches the locking the class most likely already uses, keeps the field's type, and keeps the existing null-for-missing behaviour. Switching to ConcurrentDictionary would touch every method and change how nulls and removal are handled, which is more than this needs. The null/empty key early returns can stay outside the lock because they never touch the dictionary.

A test should run many threads that set, get, remove and clear in parallel and assert that no exception escapes. It should also check that a key reads as null once it has been removed.